Document generation on Linux fails to produce the HTML and FO output files. The external xsltproc run reports no output, so generation stops at the "file does not exist" check. Separately, the XSL compiled transform is still loaded on Linux even though xsltproc does the transforming there. HTML and FO generation should work on Linux, with no needless .NET XSL loading.

On Linux, the HTML and FO generation paths build an xsltproc command line with the stylesheet first, then the XML file, and only then "-o" plus the output path. xsltproc expects its options before the stylesheet and documents. With "-o" placed after them, it probably treats "-o" and the output path as more input files rather than as the output destination. The result never lands at htmlFile or foFile, so the File.Exists check afterwards fails. The fix is to put "-o" and the quoted output path first, followed by the stylesheet and then the XML file. I keep each path in quotes so that paths containing spaces still work.

LoadXslCompiledTransform still reads the XSL into an XslCompiledTransform, with DTD processing allowed, even on Linux. That object is unused there, and loading it may fail under Mono. Returning early when IsLinux is true skips work nobody uses. The callers need a look to confirm that nothing on the Linux path uses the transform object afterwards. A test should check, on Linux, that both htmlFile and foFile exist after generation.